The RCU screens still use their own names for kit states, ratings, link states and commands. These names differ from the ones the RCU server driver reports, such as Active/Reserve, Ok/Warning/Alarm and On1Action. That makes the mapping hard to follow and hard to test. The module should use the driver's vocabulary, keep building cleanly, and behave exactly as before. Tests should be able to feed real described instances through the view models.

In this view model, the two status subscriptions append " *" to the tab header of whichever kit reports KitStateEnum.IsActive. Other files in the module are moving to the driver's names. In those files Running1/Running2 become On1Action/On2Action, Norm/Impare/Break become Ok/Warning/Alarm, and Break/Impare/Norma become Disconnected/Downgrade/Connected. The kit state here has to follow, so IsActive becomes Active. The marker logic stays the same: it is still an equality test against the active kit state, so a reserve or unknown kit still gets no asterisk. The cast of the DME driver to IAsyncDisposable is probably ambiguous now, because the System namespace also defines that interface on the newer framework the test project seems to target. I add a using alias to pin the name to the UrbNet interface. That keeps the driver in AsyncHandlers, disposed alongside the RCU driver, rather than switching to the BCL type the handler list probably doesn't accept.

The success call to StopProcess now passes a second argument, false. Its signature probably gains a flag, and I still need to check what that parameter means and that false fits the "connected successfully" path. The catch path's call also needs a look. A test should pin the header marker for each kit, and the complex-state rows after a connect followed by a disconnect.